The test helper that gives the signed-in user a device skips signing in again whenever the program already holds one device with the same SN. A device left by an earlier test with a different name or new version then stays, so later tests see stale data. The helper should always leave the program holding exactly the device asked for.

Right now OwnDevice calls PutDevice and then signs in only if LoginUser is null, the device count is not one, or Devices[0].SN differs from sn. The SN alone decides whether the program's list is current. When an earlier test has put the same SN under another name or newversion, the check passes, no new login happens, and the program keeps the old name and version. Any test that asserts on name or update state then reads stale values and depends on test order.

I will widen the skip check so it also compares Devices[0].name and Devices[0].newversion with the wanted values. I will widen the wait after LogIn so it also needs the name to match, not just the SN, so a reload that has not yet landed is not taken as done. I leave version and binduid out of both checks. A short comment will note why the extra fields matter.